The filled time series export writes values using the machine's current culture. On systems that use a comma as the decimal separator, the comma-separated output becomes ambiguous or unparseable. Values should always be written with a culture-independent decimal format, so exports read the same everywhere.

GetFilledTimeSeriesExportStrings builds one line per entry. The line holds the date, formatted with "g" and DateTimeFormatInfo.InvariantInfo, then a literal comma, then CurrentValue (or 0.0m when it is null) formatted with ToString("G"). That last call has no format provider, so it uses the thread's current culture. Under a German or French locale, a value like 1.5 comes out as "1,5". That decimal comma collides with the field separator, and anything reading the file sees an extra column. The date is already pinned to invariant formatting, so the value is the only culture-sensitive part.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to the decimal ToString, matching how the date is handled. I leave the "G" format, the null-to-zero fallback and the GetRange truncation to 525600 / _timeStepSizeInMinutes as they are. The file probably already imports System.Globalization, since it uses DateTimeFormatInfo, but that still needs a check. A test should set CurrentCulture to something like de-DE, export a fractional value, and assert the output uses a dot with exactly one comma per line.